The scale reader reports a weight as stable whenever the scale sends back any data, even when that data is the scale's "unstable" reply. It also never clears the flag. Callers can then accept readings that are not settled. Stability should reflect the scale's actual reply. A call should also not leave an earlier MessageOut value behind.

In the read loop, after GetWeight(result), the code sets IsStable = true whenever result is non-empty. The comment there admits the flag is never set back to false. When the scale is still moving, it answers with a reply whose hex form, via CharTranslateUtil.StringToHex, is 3F3F3F3F3F, and today that counts as stable. An empty read only sleeps for a millisecond and keeps whatever IsStable held before.

I will compute IsStable from the reply: true only when result is non-empty and its hex differs from "3F3F3F3F3F". The empty branch will set it to false explicitly. I am comparing the hex form because the code already converts replies through CharTranslateUtil. Parsing a status byte would need protocol details I don't have. In the method that resets Messages and Returns at entry, I will also reset MessageOut so output from a previous call does not leak into this one. A test should check three cases: a 3F3F3F3F3F reply gives unstable, a normal reply gives stable, and an empty read after a stable one gives false.